Several local variable names in the song-loading code of DanceTree are misleading. One is called `async`, which reads like the C# keyword. The download progress lambda takes a parameter named `www`, though it receives an operation. A temporary `ticks` actually holds milliseconds. Rename these so the names say what the values are, with no change in behaviour. The aim is to make the code easier to read and maintain.

In `loadResourcesTrackAsync` the `ResourceRequest` returned by `Resources.LoadAsync<TrackController>` is stored in a local named `async`. That compiles, but it reads like the contextual keyword and says nothing about the value, so I'll call it `request`. The loop polls `isDone`, reports `progress` each frame and finally casts `asset`, and all of that stays the same. A missing asset still hands null to `onDone`. In the `onDownloading` handler the lambda parameter is `www`, an older name for a web request. It only has its `progress` read and lerped into the 0–0.8 range, so `operation` describes it better.

The `LastPlayTime` assignment goes through a local `ticks` that is actually `DateTime.Now.Ticks / TimeSpan.TicksPerMillisecond`, which is milliseconds. Assigning the expression directly removes the wrong name. The existing comment already explains the unit. The same cleanup goes into GameLanguage (`testStr` becomes `languageFile`) and PlayLifePref (`leftTime` becomes `refills`). All of these are pure renames, so no new tests are needed. Existing behaviour should stay the same: load progress is reported, a missing track still reports failure, and `LastPlayTime` is stored in milliseconds.